Paging back in the flow panel lands on the wrong item. After paging forward to a short last page, Page Up moves back only as far as the last page was long, not to the previous page's start. Page Up should exactly undo Page Down.

Today PageUp steps back by CountFitting(ShownControls()). That count is probably how many items fit from the current first item forward, which is the size of the page being left. Paging back should step by the size of the page that ends just before beginShowIndex. On a short last page those differ. With eight 60 px items, a 5 px MinMargin and a 400 px panel, PageDown goes to index 6, but PageUp would only return to about 4 instead of 0.

I'll walk backward from beginShowIndex − 1, adding each item's Extent plus MinMargin between items, and stop once the next item would exceed Available. The first item always counts, so an oversized item still moves the page. Clamping the start to shown.Count guards a stale index, and Math.Max(1, count) and the clamp at 0 stay. A test should page down to 6, then up to exactly 0, and check the page-button enabled changes.